The rotating block script tracks which way it should swing next in a field called "yes". That name says nothing about what the flag means, so anyone reading or debugging the rotation logic has to work it out. Rename it to something descriptive without changing behaviour.

In the rotate script, the bool `yes` decides direction. When the object is not already `rotating`, a false `yes` plays the "Play_MirrorTurn" event and starts `rotateObject` toward `pointA`. Once a turn finishes, the coroutine clears `rotating`, logs the flag and flips it. Successive presses therefore swing the object back and forth. The flag really records whether the object currently sits in its turned position, so I'm calling it `isTurned`. I'm keeping it a bool rather than reworking the state into an enum, because a two-way toggle is all the logic needs.

Three things are affected: the field declaration, the condition and its comment, and the Debug.Log and flip at the end of the coroutine. The field is private, so nothing outside this class should reference it. I'm doing the same kind of cleanup in the scene loader, the puzzle managers and the game manager. A quick check should confirm that the presses still alternate direction and that a press during a rotation is still ignored.